The display backup data and several other per-display arrays size and loop over a hard-coded 3. Supporting a different number of displays means finding and editing every one of these literals, and missing one leaves arrays that disagree or loops that run out of bounds. The display count needs to be defined in one place.

Today CBackUpDisplayData builds MBMSettings, COLORIMETRYSettings and isXvycc with a literal 3. Its constructor loops count from 0 while count < 3 to fill every slot, so none is left null. The same literal appears in the position data, Resolutions, CColorData.colors and CRotationScalingData.RotationScaling. Each of these pairs an allocation with a matching loop, and the Clone methods loop over 3 as well. If these numbers ever drift apart, a loop indexes past the end of an array or leaves a slot null. I will replace every literal with a single shared constant, Utils.NUMDISPLAYS. That way each array and each loop that walks it are sized from the same value. I am not deriving the count from runtime detection. These are fixed-size array allocations that run before anything is detected, so a constant fits.

While I'm at it, the magic value 2 in the IsServiceReq setter gets a named value, gfxFunc.SET_REQUEST. I need to check that NUMDISPLAYS is 3 so behaviour stays the same, and that nothing else in the project still assumes 3, such as UI bindings indexed 0–2. A test should construct each class and its Clone, then check that the array length equals the constant and that no element is null.